The controller type enum now uses prefixed member names, and its old "unknown" member no longer exists under that name. The Joy-Con composite checks still refer to it, so the code no longer builds. Update them so they build again and still ignore the empty/none type exactly as before.

Today `IsNintendoSwitchJoyConComposite` and `IsNintendoSwitch2JoyConComposite` each need three things: at least one left Joy-Con type, at least one right Joy-Con type, and exactly two entries that are not `ControllerType.Unknown`. The placeholder for "no type" is probably now the prefixed `ControllerType_None`. Other code already uses it, for example `ValidateIdsAndTypes`, which removes it and adds it back as the default, and `ConvertToControllerType`. So the comparison here has to use the same member, or these properties fail to compile.

I am only renaming the member the check compares against. The meaning stays the same: the none placeholder is ignored, and any other extra type makes the count differ from two. The "any Unknown types ignored" summary still reads correctly. A test should pin down three cases. Left, right and a none entry gives true. Left, right and a third real type gives false. Two left Joy-Cons give false. Each case should be checked for both Switch generations.